The HTML button control ignores validation and confirmation. With CausesValidation and a ConfirmMsg set, clicking it runs the GalroZaOnClick script at once: page validators are never checked and no confirm dialog appears. The click should run GalroZaPreOnClick, then validation, then the confirm dialog, and run the click script only once the user accepts.

When the render method has its own script to write, it builds onclick from GalroZaDebugScr, GalroZaPreOnClick and GalroZaOnClick alone. Its comment says it leaves out the validation and confirm script that PreRender puts in Attributes. So that script is built and then never reaches the button. That script has a fault too: inside the confirm callback, a block that appends GalroZaOnClick when it is non-empty comes right after an earlier append of the same script. The click would probably run twice once the dialog is accepted.

I'll drop the duplicate block. Render will then write GalroZaPreOnClick followed by Attributes["onclick"]. Rebuilding validation and confirm in Render would only copy what PreRender already assembles, so reusing it keeps one source. The debug script now has to come through Attributes as well; the comment only says PreRender places the validation and confirm script there, so I should confirm that. I also need to check that Attributes["onclick"] is not rendered a second time as its own attribute. The existing test's onclick for a plain button changes to "go();;return false;". A new test should pin the exact order: pre(), Page_ClientValidate, the alertify labels and confirm with go() once, then return false.